Deleting a schedule fails whenever the database enforces the foreign keys from the schedule's location and resource link rows back to the schedule. Those keys do not cascade, so the schedule row cannot be removed while its links still exist. A schedule with locations or resources should be deletable, leaving no schedule row and no orphaned link rows behind.

Right now Schedule's Delete runs the DELETE on the schedule row first, refreshes the "Schedule" dataset cache, clears the cache client, and only afterwards calls ScheduleFacilities.Delete and ScheduleApptResources.Delete. The doc comment even describes that order. On a database with no enforced constraint this works. Once ScheduleFacilities.ScheduleId or ScheduleApptResources.ScheduleId carries a non-cascading foreign key to Schedule, the first statement is rejected, because child rows still reference the parent. The fix is to flip the order: remove the link rows first, then the schedule, then do the cache refresh. I'm choosing that over adding ON DELETE CASCADE because the comment makes clear callers shouldn't rely on cascading, and schema changes reach beyond this method. I'll update the doc comment and inline comment to match the new order.

The test should add both foreign keys to the demo database, insert a schedule with one location and one resource, and delete it. It then checks that the Schedule, ScheduleFacilities and ScheduleApptResources counts for that id are all zero. Without the keys the old order would pass, so the test has to add them.